The server unit does not build. The WAP user-agent check points at a device list that does not exist where it looks, and the template reference form is created through a call that the form class reference does not offer. WAP detection and template-reference page handling both need to work again.

The browser check in CheckWAPDevices loops over `v.WAPDevices`. Nothing called `v` resolves there, so the WAP check cannot compile. I am putting the user-agent fragments in a static read-only array on the server's units class, next to wdays and monthnames, and indexing it through `IWServer.Units.IWServer`. I prefer that to a local array so the list lives in one place. The behaviour stays the same. The result starts as brOther, becomes brWAP when `Pos` finds any fragment in the agent, and the loop stops at the first hit. The match is case sensitive, and the array's doc comment should say so.

The template reference form is built with `GTemplateReferenceFormClass.Create(AApplication)`, but the class reference does not expose a `Create`. It exposes its constructor through a member whose name is unclear, `__n44d8890f883820620ec58307`. The other server file makes the same call with null, so both call sites need to use that member. The null check and the `as TIWBaseForm` cast stay as they are.

Tests should check three things. An agent containing "Nokia" or "UP.Browser" gives brWAP. An ordinary desktop agent stays brOther. A lowercase "nokia" stays brOther. They should also check that a set template class yields a non-null form.